The client engine classes name the same gateway operations in different ways. One engine uses SCM_-prefixed action ids with Function-prefixed function ids such as FunctionSelectAll03. Others use _Action-suffixed action ids with SP_ names. The initial request result is Success in some places and Failure in others. This makes the engines hard to read side by side, and it makes the storSeq-to-function mapping harder to check. I want every engine to refer to actions and functions under one consistent scheme, with a neutral starting result and matching doc comments, without changing what each call asks the gateway to do.

Each method in this engine builds an outgoing MessageObject and stamps it with EnumActionId.SCM_Tb_PrjPlaySeatInfoExName. It then picks a FunctionId: FunctionGetDs, FunctionSelectAll through FunctionSelectAll09, FunctionSelectList through FunctionSelectList09, FunctionGetSingleObject, FunctionSave, FunctionSaveList, FunctionDelete or FunctionUpdate. It sends the message through GateWayClient.Services and checks cinMessage.EnumResult against Success. Before the call, the local result is set to EnumRequestResult.Success. It is overwritten by the reply before it is read, so the starting value never changes behaviour. Still, seeding a variable with a success value reads as if success were assumed.

The sibling engines show the real problem. The price-group and split-detail engines use _Action-suffixed action ids and SP_-prefixed function ids, and they seed their result with Failure. Two naming styles describe the same operations. So I am moving this engine onto one shared vocabulary. The action id is the bare entity name, Tb_PrjPlaySeatInfoExName. The function ids become GetDataSet, SelectAll with SelectAll_1 to SelectAll_9, SelectList with SelectList_1 to SelectList_9, GetSingleObject, Save, SaveList, Delete and Update. Every starting result becomes EnumRequestResult.None. None says "no answer yet", which matches the comment that the reply always overwrites it.

I could change only the numbered variants, or add aliases and leave the old names in place. Either option keeps two names for one operation, and that is the confusion I want to remove. The other engines are moving to the same names, and the price-group engine already maps storSeq 1 to SelectAll_1 where it used SP_SelectAllByRParam. So a straight one-to-one rename per case, in every engine, is the consistent choice. The enum definitions themselves need updating in step. Any gateway-side dispatch keyed on these members also probably needs updating. I still need to check whether the ids travel across the wire by name or by numeric value. If they travel by name, client and gateway must be deployed together.

The mapping must stay exact. storSeq 0 still goes to the unsuffixed member, and 1 through 9 go to the matching _N member, for both SelectAll and SelectList. GetDataSet and Update still pass the string storSeq through FunctionIdCode unchanged. SaveList still sends functionIdCode as its only per-call selector. Values of storSeq outside 0..9 still hit no case, so this rename does not change how they are handled; that is a separate question. The result check stays a comparison against Success. Moving the seed to None therefore cannot turn a missing reply into a reported success. If anything, it makes such a path fail more honestly.

The doc comments name the old members, for example "storSeq 3 sends FunctionSelectAll03". They have to follow the rename, or they will point readers at identifiers that no longer exist. I need to update the SelectAll, SelectList and parameterless SelectAll summaries the same way. The other engines need their matching comments changed as well. After the rename I should search the solution for any remaining Function-, SP_ or SCM_ references, so nothing is left compiling against removed names.

A test should pin down the outgoing message for every entry point. ActionId should equal the entity's id. Each storSeq from 0 to 9 should produce the expected SelectAll or SelectList member, and the single-operation methods should send the right FunctionId. FunctionIdCode should carry the caller's key for GetDataSet, Update and SaveList. A stubbed gateway reply of Success should yield isSuccess true, and any other result should yield false with msgCode filled from the reply.